The native key provider export and import code casts the CIS client's connection service down to a concrete base class before it can request the Providers service. That ties the code to one implementation and breaks if another connection service type is supplied. Both operations should work through the connection service's declared type alone.

Today both the export path (the one that validates a ".p12" destination under the "NativeKeyProvider" name) and the import path (the one that reads the config file bytes) reach the Providers service the same way. They cast _cisClient.ConnectionService to CisConnectionServiceBase and then call GetService<Providers>() on it. The cast exists only because, probably, GetService was not available on the type that ConnectionService is declared as. Any connection service that does not derive from CisConnectionServiceBase, a test double for example, would throw an invalid cast exception at this point.

The other files being changed probably put GetService<T>() on the connection service's declared interface or type. Once that is in place, I can call it directly in both spots. I prefer that to pattern-matching or guarding the cast, because it drops the dependency on the concrete class altogether. I still need to check that every implementation of that interface provides GetService and behaves as before. A test should drive export and import with a mocked connection service that is not a CisConnectionServiceBase and confirm the Providers service is resolved.